The service project does not compile: one service file imports namespaces and uses a user-type enum that the project does not carry. It needs to build cleanly so its assignment routes, and those reached through the V4 service, answer again. Coordinators should still get the coordinator assignment query.

This file pulls in `Common` and several service-reference namespaces, such as the payment, wallets, BPJS and eKYC clients. As far as I can tell, nothing in the file needs them anymore, and the project probably no longer has them. The only leftover use I know of is in the assignments lookup: it picks the `web_vwAssignments_Coordinator` query when `usrType` equals `(int)UserTypes.Coordinator`, and that enum probably lives in `Common`. Other files are also dropping dead imports, and V4 now derives from `TeacherGreetingService_V3`, so this file has to compile for that to work.

I'll drop the imports and compare against `GARNEVO_USER_TYPE.ADMIN` instead of bringing the missing library back. I still need to confirm that ADMIN's integer value is the one coordinators log in with. If it isn't, coordinators fall through to the other branch and lose the coordinator query and its `@UserID` filter. I'll also check that no other code here still touches the removed namespaces. The tests should pin down that the V4 host answers the coordinator assignments route, and that routes joined from V3 return V3's own error codes.